Stopping the X server currently kills it outright, so it never removes its lock file and socket. Those leftovers can get in the way of the next start on the same display. Stopping should let the server shut down cleanly and still make sure it ends.

Right now Stop calls process.Kill() on the running server and then waits up to 5000 ms for it to exit. On Unix, Kill sends SIGKILL. The X server gets no chance to clean up, so its lock file and socket are left behind. A later start on the same display probably fails, or needs manual cleanup. Raising a StateChanged event stays the same.

The fix is to send SIGTERM first and fall back to Kill. .NET has no managed API for sending an arbitrary signal, so I'll P/Invoke libc's kill with signal 15. Escalation to Kill happens in three cases: on Windows, where there is no libc and no signals; when kill returns nonzero (process gone or no permission); or when the server hasn't exited within 5000 ms. The existing WaitForExit after Kill stays. A test should check that after Stop the process has ended and the lock file and socket are gone. It should also check that a server ignoring SIGTERM still gets killed.